When a viscosity conversion fails and yields no curve group, the Water2NianDu overloads that take a forced viscous point go on to use the missing result anyway. That raises a null reference error instead of reporting the failure. Callers should get the same null back that the plain conversion returned, so they can handle the failure themselves.

Each override that takes a forceViscoPt first calls the basic Water2NianDu conversion. It returns that result early only when forceViscoPt is null. Otherwise it goes on to adjust the curves toward the forced point, and that work reads members of the result. If the basic conversion returns null, which it probably does for inputs it can't convert, the forced-point path dereferences null and throws. Both overloads in this class have the same gap, the one with out visCorCoeff and the one without. The fix is to widen the early-return condition to cover a null result0 and pass that null through unchanged. I prefer this to throwing, because plain callers already have to handle a null result. The out visCorCoeff is still set by the inner call before we return.

The same guard pattern appears in sibling classes, where the result is called curveGrp or lcge. Those need the identical fix so every strategy behaves the same way. In one of them I also want the step in the flow loop to come from (ratedQ - qmin) / dataNum rather than ratedQ / dataNum. The loop starts at qmin and runs to j equal to dataNum, so with the old step q overshoots ratedQ by qmin. Tests should pin down two things. A forced point combined with a failing conversion returns null without throwing. The sampled flows end exactly at ratedQ.